The check-in routine resets a file's checkout flags in two places: when check-in fails, and again in cleanup after an exception. Both places carry the same long block of parameter building, SQL generation and execution. If one copy is changed, for example a new column or a different message, the other is easily missed, and the two paths drift apart. I want one definition of "clear this file's checkout" that both paths use. Each path should keep its current behaviour: the same columns reset, the same message on failure, and the same control flow afterwards.

Today, when the check-in of a file fails, the method builds a fresh DataSet. It adds IS_CHECKEDOUT as "0" and COUT_BY, COUT_ON and COUT_COMMENT as null, all with the Equals operator. It turns these into a SET fragment with CSQLManager.GetSetStatement using moBaton.clientTimeZone, puts that fragment and iFileID into a list, and asks CSQLManager.GetSQL for the FileManager statement indexed by GET_CHECKOUT_INFO. The name reads like a query, though here it is used for an update; why it is named that way is unclear. If the SQL is non-empty and ExecuteSQL does not return Successful, it adds UNABLE_TO_EXECUTE_SQL to moBaton.Messages and returns iReturnCode. The second copy runs inside a try within the cleanup path. It is identical except that on failure it only adds the message and carries on, and any exception goes to the catch that binds excCleanup.

The need is simple duplication. The two blocks agree now, but nothing in the code ties them together. I'll move the sequence into a private method that takes the DB manager and the file id and returns a bool. It returns false after adding the message, and true otherwise. The bool lets each caller keep its own reaction. The first site returns iReturnCode when the call gives false. The second site ignores the result, as it ignored the failure before. I'm putting the message inside the helper rather than at each call site. Both copies add exactly the same message, so keeping it in one place is the point, and neither caller needs to decide about it.

One alternative would be a helper that returns only the SQL string, with execution left to the callers. That would still leave the ExecuteSQL check and the message duplicated, so I'm not doing it. I'm also not throwing on failure. The first path signals failure through iReturnCode rather than exceptions. The cleanup path has a catch, but turning an ordinary SQL failure into an exception there would change what gets logged.

There is one subtle point. The old blocks assigned to method-level variables oDs1, sFormInStatement, sPKColNames and sSQL. The helper uses its own locals, so after the call those outer variables keep whatever values they had before. I still need to check that nothing later in the method reads them and relied on the clearing update's values. In the first path that cannot matter on the failing branch, which returns immediately, but the success branch continues. I should also check whether any of those outer declarations become unused and can go.

Exceptions behave as before. In the cleanup path, an exception thrown while the statement is built or executed still lands in the excCleanup catch, because the call sits in the same try. In the first path, exceptions propagate exactly as the inline code's did. The empty-SQL case is unchanged too. If GetSQL returns an empty string, nothing executes, no message is added, and the helper returns true, which matches the old condition short-circuiting.

A test should force a check-in failure and confirm that the row ends with IS_CHECKEDOUT 0 and the three COUT columns null. It should also make ExecuteSQL fail on that reset and assert that the message is added once and the method returns iReturnCode without going further. For the exception path, a test should trigger the cleanup and check that the flags are reset, that a failing reset adds one message, and that execution continues into the rest of the handler.